The private helpers that re-enable the main form's menu items after a comm-thread job are spelled "Eanble" instead of "Enable", and comments refer to them by those misspelled names. Fix the spelling so the names read correctly and are easy to search for.

Several private methods in the main form share the misspelling "Eanble". They are YB_FmMain_Set_Button_Import_Eanble, which queues importToolStripMenuItem.Enabled = true through BeginInvoke, plus the export, turn-on, turn-off and logo-setting counterparts. The comm thread calls them once an import, export, screen on/off, parameter import/export or logo job finishes, and the buttons stay disabled until then. Comments beside the code that disables each button also name these methods. The typo makes a search for "Enable" miss them, and it will keep spreading if left in place.

This is a pure rename, so behaviour stays the same. Every caller in the comm-thread dispatcher has to change together with each definition, including the ImportParameters and ExportParameters branches that call the import helper. The comments that name the helpers need the same fix so they stay accurate. The methods are private, so nothing outside these partial-class files should reference them, but I'll grep the project for "Eanble" to be sure. A successful build is the real check, because any missed call site fails to compile.